The SmartObject runtime service code no longer builds against the updated type-model library. The library has renamed several enum members (option flags, member scopes, assignable modifiers, complex-type flags, deployment result statuses), changed the Property and Parameter constructors, and dropped the AddMember helper in favour of the Members collection. This file and its siblings must compile against the new surface, and service objects, their methods, SharePoint references, type properties and deployment results must come out the same as they do today. Until then the service cannot ship.

Right now this file builds a ComplexType for a service object. For the properties option, each service-object property becomes a Property built with the three-argument constructor and is attached through complexType.AddMember. For the behaviours option (GetOptionFlags.Behaviors), each method becomes a return-type ComplexType filled with return properties, plus a Method whose Parameters are built with a three-argument Parameter constructor. SharePoint list objects get two TypeRef references scoped MemberScope.Target. SharePoint type and default content type id properties use AssignableModifiers.OptionalGet with a fixed ValueRef. Enabled items get ComplexTypeFlags.RuntimeEnabled. Deployment returns DeploymentResultStatus.Failed when ServerLayer.DeployServiceObject returns false.

None of these names exist in the library any more, so the cause is only API drift and not a logic fault. I want a mechanical port that keeps behaviour. The sibling files are being ported with the same mapping, so I keep to it. Failed, Error and Deployed all become Fail or Success. Extract/Reference-style options become References and Definition. Readonly and OptionalGet become ReadOnly. The old scope and flag names collapse onto the new set. Staying consistent across files matters more than choosing differently here.

The constructor changes are the part that takes thought. Property now needs an explicit AssignableModifiers and a default value. For the plain service-object properties and method return properties I pass ReadWrite and null. As far as I can tell, those properties had no modifier or value before, so an unrestricted, valueless property is the closest match. It is worth checking that the old three-argument overload really defaulted to read/write. Parameter gains a trailing default-value argument, and null matches the old lack of one. The SharePoint type properties already used the six-argument form, so only the modifier changes, from OptionalGet to ReadOnly. The value and the trailing false stay as they are. I replace AddMember with Members.Add everywhere and leave the complexType.Contains check in place, so a return type shared by more than one method is still added only once. AddReference still exists, so the reference calls keep it and only the scope changes.

The semantic mappings are where the risk lies. MemberScope.Target becomes Public, RuntimeEnabled becomes Serializable, and Behaviors becomes Methods. These are the nearest members in the new enums, but they are not obviously identical in meaning. I need to confirm that consumers of the enabled flag now look for Serializable, and that callers ask for Methods where they used to ask for Behaviors. Otherwise methods or the enabled marker will quietly vanish. The comment about enabled items still holds: the flag is set only when enabled is true, and otherwise the constructor's value is left alone.

The deployment path has two branches that both call DeployServiceObject and map false to a failed result. I change both, so that the deploy code elsewhere, which now filters annotations on Fail, sees statuses that compare as expected. Other files in the project that still use the old names need a look as well. They will show up at compile time.

For tests, I want to pin down the following. The project compiles. A GetItem with the Properties and Methods options yields a property per service-object property, and a method per service-object method with its parameters and a single shared return type. The SharePoint type and content type id properties are read-only and carry their metadata values. An enabled item carries the Serializable flag and a disabled one keeps its default. A false from DeployServiceObject produces a Fail result and a true one produces Success.